In the main view's library lookups, the local variable holding the cast library element is named "enel", which says nothing about what it holds. Readers have to work out its meaning from the cast. Give these locals descriptive names so the lookup code reads clearly, with no change in behaviour.

Both lookup loops walk over Libraries and cast each GartatecNavigationElement with "as". One cast targets LibraryElementCustomPrograms and returns the element whose Library.SupportedPipetteId matches pipetteId. The other targets LibraryElementStartupPictures and returns its Library, or throws InvalidOperationException when none is found. Both store the cast result in a local called "enel". The name is unclear and is reused for two different types, so the loops look more alike than they are. I am renaming the locals to libraryElement and startupPicturesElement.

I considered switching to pattern matching or OfType with LINQ. I decided to keep the existing "as" plus null-check form so that only the names change, which keeps this a pure rename that is easy to review. The logic, return values and exception message stay the same. Only the names change, so no new test is needed. I should still check the rest of the file for other "enel" locals that need the same rename.